The test suite has two helpers that turn an exercise set into the XML it writes when a document is saved. One sits with the exercise-family tests, the other with the numbers-activity tests. The end-of-family tests call the exercise-family copy for their save/reopen round trips, for the valueSet checks and for the Counting Money checks. Two helpers for one job can drift apart, so the tests should agree on a single way to capture an element's saved XML. The end-of-family tests should go on checking exactly what they check today.

Right now ExerciseFamiliesTests has a Friend Shared function named Written. It opens a StringWriter, wraps it in an XmlTextWriter, calls element.WriteElement on the set and returns the text. The end-of-family tests use it in three places. The first is the round trip, where an element added from the menu is saved, read back through ReadBack and then required to write the same string again. The second loads that XML into an XmlDocument and counts the valueSet nodes against Items.Count. The third is the Counting Money test, which reads each valueSet's Value nodes and its solution attribute and then makes the same round-trip comparison.

The cause is duplication. NumbersActivitiesTests already has ElementXml for the same purpose, so Written is a second copy of that serialization. I plan to remove Written from ExerciseFamiliesTests and point every caller at NumbersActivitiesTests.ElementXml. That covers these end tests as well as the round-trip test inside ExerciseFamiliesTests itself. I considered going the other way, keeping Written and moving the numbers tests onto it. But Written lives in a class that is about exercise families, and ElementXml is already the shared name, so moving the callers is the smaller step. Keeping Written as a thin wrapper would only leave the duplication in place under another name.

One caveat needs checking before I rely on it. ElementXml probably accepts an ExerciseSet, or a base type of it, and it must produce the same XML form that ReadBack can parse. The valueSet XPath queries use local-name(), so a namespace difference would not break them. Formatting matters more, though: if ElementXml writes a declaration or indentation that Written did not, then ReadBack has to accept it. I also need to make sure ElementXml is accessible from this class, Friend at the least. Nothing else in ExerciseFamiliesTests changes. AddFromMenu and ReadBack stay as they are.

No new test is needed. The existing assertions already pin down the behaviour. The saved string has to equal the string written after reading back. The count of valueSet nodes has to equal Items.Count. For Counting Money, each set's unit count has to stay within MinUnits and MaxUnits, a 1 must never appear among the values, and the solution attribute must be the dollar sum. These same assertions should pass unchanged after the callers switch to ElementXml.